The launcher's blank view deletes the audio container when it is destroyed, which the real player never does. Starting the program twice in one process, as the tests do, should still get audio initialised again, but that reset belongs in the tests, not in the launcher.

Today the launcher builds a blank view with an audio container and attaches a small component whose OnDestroy destroys that container. The aim is that CPAudioController, which counts as inited while its container exists, inits again at the next start in the same process. That is launcher-only behaviour the shipped player lacks. It also ties the container's lifetime to the view's game object, so anything still holding the container probably loses it whenever the view goes. I would rather the launcher do only what the player does, so I am dropping the component and leaving the view with DontDestroyOnLoad and SetActive as before.

The reset has to move somewhere. The tests' start helper already clears the MainViewController singleton by reflection to act like a new process, so I will clear CPAudioController's s_container there as well. I am making that helper internal static and having it take the engine scope, so the audio test and the capsule bank test can share it instead of each repeating the start steps. Some tests also set the server URL themselves before starting; that setup probably needs to live in one place, which I still need to check. A test should pin down that a second start in the same process reaches the main menu and that the music channel's current clip is "MainMenu" again.